When a limit's fence line is redrawn or cleared, the old line stays on the map. The delete call is handed the wrong SDK handle, so the line is never removed. Redrawing a limit then leaves stale or duplicate fence lines on the map. Removing a limit's line should actually take it off the map, and each limit should show no more than its current line.

There are two places in the limit-handling code that remove a limit's existing map line through BVMapAdapter.ManagedLayer_BVMapDeleteLine. Both pass m_globalParam.garnemexSdkHandle. The line itself was created via mapReviewer.CreateFence, and the delete call expects the map handle, which is m_globalParam.bvMapHandle. With the wrong handle the delete probably does nothing, and the old fence stays drawn. I'll switch both call sites to bvMapHandle. I'm not adding any lookup or helper, because the map handle already sits in m_globalParam alongside the other one.

In the redraw path there is a second problem. After the delete, limit.MapLineHandle is not reset. The new handle is only stored when lineHandle != IntPtr.Zero. So if the path has no points, the limit keeps a handle to a line that has already been deleted, and the next delete would target it again. The clear path already zeroes the field. I'll zero it right after the delete in the redraw path too, and change the comment to say that an empty path leaves MapLineHandle zero. A test should redraw a limit and check that only one line is left. It should also redraw with an empty coordinate list and check that MapLineHandle ends up as IntPtr.Zero, and that clearing afterwards does not try to delete again.